Disposing the media-player web view renderer on Android can crash. This happens when Dispose runs more than once, or when the native control has already gone. Disposal should stop playing media when it can and never throw, so that pages close cleanly.

Right now, Dispose(bool disposing) in WebViewMediaPlayerRenderer calls Control.LoadUrl("about:blank") whenever disposing is true, and then calls base.Dispose. Loading a blank page is how we stop whatever media the page was playing. The trouble is that Dispose can be reached more than once, and by then Control may already be null. In those cases the call throws a NullReferenceException during teardown. I suspect the base WebViewRenderer clears or disposes its control along the way, but I haven't confirmed that.

I want to keep the blank-page trick and make it idempotent. I'll add a private disposed field, check it next to disposing, and set it before doing any work. I'll also make the LoadUrl call null-conditional, because even the first call can arrive after the control is gone. base.Dispose(disposing) still runs on every call, so the base class handles its own repeat calls as it already does. A test should dispose the renderer twice, and also dispose it with no control attached, and check that nothing throws in either case.